The network actions that fetch the remote audio file list no longer match the FTP connection's last-operation result, which now reports a standard FTP status code. They must still tell a failed download (abort) apart from a missing remote list (continue with an empty list). Device-type fields also need a non-null default.

Right now this action compares ftpConnection.ResultOfLastOperation to FTPConnection.DownloadResult.DownloadFailed. The sync action does the same check against FTPRequestResult.Failed. Those two result types no longer match what the connection reports, which is now a System.Net.FtpStatusCode. So I map "failed" onto FtpStatusCode.Undefined, meaning no answer came back from the server at all. If the server did answer, for example saying there is no file, the null result still means "no remote list yet". In that case the action goes on with an empty list and succeeds at 100 percent. I update the comment to describe the new meaning. I apply the same condition in the sync action so both places give the same answer.

DeviceTypeId now appears to be a value type with an Empty value, so I change the _mb1 default from null to DeviceTypeId.Empty here and for the device field elsewhere. Any code that compares these fields to null probably needs a look. A test should cover three cases: no server answer returns false, a server answer with no file continues with an empty list, and a good download is parsed.